The tutorial board state loops over node indices under the generic name `item`. In both the drag-tracking setup and the hint highlighting, that name hides the fact that the values are positions in `BoardNodes`, not gummies or items. Rename the loop variable so readers can see at once what is being indexed. Behaviour must stay exactly the same.

In IdleTutorialBoardState there are two loops. One walks `BoardStage[TurotialStage].TrackGummyDrag` and attaches `OnGummyDragEvent` to the gummy on each listed node. The other walks `HintGummies` and calls `Highlight()` on each node's gummy. Both lists hold ints that index into `base.Owner.BoardNodes`, and the comment already calls them node indices. Even so, the variable is named `item`, which suggests an object. The board-populate states are getting the same kind of cleanup, where `shuffles` becomes `shuffleCount`, so I'll name this one `nodeIndex` to match the comment.

This is only a rename, local to each foreach, so scoping and behaviour don't change. The null check on `CurrentGummy` stays as it is. I'm not adding bounds checking either: the comment says each index must already be valid, and changing that would be a separate decision. I should check that no other local in these methods is already called `nodeIndex`. No new test is needed beyond confirming that the project compiles and that the tutorial's drag and hint handling still act on the same nodes as before.